The write check in the list command still refers to a Pnt format. The formats that convert writes, including for --merge, name SIMA and do not name Pnt. The "can this be written as-is" answer should use the same rule for SIMA output: any datum, projected zones only. Otherwise listings misreport which coordinate systems can be written.

CanWrite first handles WGS84-fixed formats. For those it returns true only for a WGS84 datum with a geographic zone. Next it has a special case that accepts any datum but only projected zones, and that case is keyed on GeoFileFormat.Pnt. The rest of the tool names SIMA, not Pnt, as the grid-coordinate output: the merge formats end with Sima, and the tests build .sim files in plane-rectangular coordinates. So the projected-only rule belongs to Sima. Left as it is, a SIMA output probably falls through to whatever the method's remaining branches return, and geographic entries could be reported as writable.

I keep the order: the WGS84-fixed check still runs first, and the SIMA test runs second. I change the enum value and update the two comments so they say SIMA. I still need to check whether Pnt exists anywhere else, in the enum or in other callers. A test should show that a SIMA target gives true for a projected JGD2011 zone and false for a geographic one.